This rule no longer matches the current field-type and value-type enumerations. It still uses old member names such as `fiETYPEENUM`, `ftString` and `ftText`, so it fails to build. It should use the current names and keep its behaviour: only enum-valued fields are checked, and non-text fields get unquoted codes.

Right now the check loop skips any field whose `FieldValueType` is not `enumFieldValueType.fiETYPEENUM`. Later, when building the SQL filter, the rule lists codes unquoted in a "not in(" clause for any field whose `FieldType` is neither `ftString` nor `ftText`. The enums now appear to use one shared naming scheme, and the sibling checker rules are moving to `FieldValueEnum` and `FieldTypeString`. So the fix is to point this file at the same members. I'd rather not add aliases for the old names, because that would keep several naming schemes alive side by side.

The awkward case is `ftText`. It probably has no separate counterpart anymore, which means both halves of the text test end up comparing against `FieldTypeString`. That is redundant, but the result is the same. I'll keep the condition's shape here, as the sibling rules do, and leave tidying it for later.

I also need to scan the rest of this file and any related rules for leftover old member names. A test should confirm three things. A numeric enum-valued field produces unquoted codes. A string field takes the other branch. A field that is not enum-valued is still skipped.